When a modify-order request is sent, the branch for each stock market (HK, US, KR, SGQ, ASX) sets the outgoing message type as a bare integer. Readers cannot tell which request each number means, and the values can drift from the shared message-type definitions. The codes should come from the project's named message-type definitions, and the values actually sent must not change.

Right now the modify-order path picks the market type, the pending-order list (GuaDanDataList) and an infoType for each TradeType branch. The infoType is a raw literal: 1066 for StockHK, 1135 for StockAM, and 1236 for StockKR, StockSGQ and StockASX. InfoType already has named members for these modify requests: SearchStockHK_Send_ModifyInfo, SearchStockAM_Send_ModifyInfo and SearchStockKRX_Send_ModifyInfo. I'll use those so the intent is readable and a renumbering in one place follows through here. I'm not adding new constants or a lookup table. The branch structure already pairs the market with its list, so swapping the literal in place is the smallest clear step.

This should send exactly the same codes, so I need to confirm that each named member probably equals the literal it replaces, and that infoType's declared type accepts an InfoType value, or a cast is needed. SGQ and ASX currently send 1236, the same as KR. To keep their behaviour I map them to the KRX member as well. Whether those markets should get their own modify code is a separate question that needs a look, and it doesn't belong in this change. A test should check the infoType chosen for each of the five TradeTypes against the numeric values sent today.